The relational condition code still uses the old names for column types and comparison operators. Those names no longer match what ColumnDefinition and Operator use across the rest of the database package, so this file stands out and probably will not build. Please bring it in line with the current names for the string, long and double column types and for the less-or-equal and greater-or-equal operators. Behaviour must not change: each type keeps its comparison, the same operators are accepted or rejected, and null handling stays as it is.

This condition class does its work in two places. First it caches the bytes of any Literal operand, using the column type to choose between toStringValueBytes, toLongValueBytes and toDoubleValueBytes. Then, for each row, it dispatches on that same type in each of the three operand layouts it handles: column against literal, literal against column, and column against column. Each branch calls compareStringValueBytes, compareLongValueBytes or compareDoubleValueBytes. Inside those methods a second switch on the operator decides what "equal" means. The long comparator supports LESS, LESS_OR_EQUAL, GREATER and GREATER_OR_EQUAL through compareLongBytes. The string and double comparators throw a RuntimeException for any ordered operator.

The problem is naming. This file refers to ColumnDefinition.STRING, LONG and DOUBLE, and to Operator.LESS_OR_EQUAL and GREATER_OR_EQUAL. The code around it has moved on. Row's type checks and the value-building code in the statement parser use ColumnDefinition.TYPE_STRING, TYPE_LONG and TYPE_DOUBLE, and CreateTableCommand uses TYPE_STRING and TYPE_DOUBLE. The operator set now follows the shorter style, such as Operator.EQUAL in place of ASSIGN. Until this file uses the same names, its case labels point at identifiers that probably no longer exist.

I'll rename the references in place and not add alias constants to ColumnDefinition or Operator. Aliases would leave two names for one value and let the drift come back, and the other callers have already switched. Case labels have to be compile-time constants, so each new name has to resolve to a distinct constant. If two type or operator constants shared a value, the switches would fail to compile. I still need to check the constant declarations for that.

The meaning has to stay exactly the same. LESS_EQUAL must still map to compareLongBytes(...) <= 0 and GREATER_EQUAL to >= 0. LESS and GREATER keep their strict forms. In the double and string comparators the four ordered operators still fall through to the same "unsupported relationship" exception. NOT_EQUAL keeps its inverted sense of "equal". Null handling should not move either: the NULL_STRING_VALUE_BYTES, NULL_LONG_VALUE_BYTES and NULL_DOUBLE_VALUE_BYTES fallbacks, used when the literal operand is null, stay as they are. There is one trap. Row has its own bare STRING, LONG and DOUBLE field-type codes, and those are separate from the column-type constants, so I must only change references that are qualified with ColumnDefinition.

Other places may still use the old spellings. These are any remaining uses of ColumnDefinition.STRING, LONG and DOUBLE, the older COLUMN_VARCHAR-style names, and Operator.LESS_OR_EQUAL or GREATER_OR_EQUAL, for example in the parser that builds relational conditions. A project-wide search for each old name is the check. I also want to confirm that the code which sets this condition's type field uses the same TYPE_* values, so the dispatch does not silently match no case.

The first test is that the project builds. Beyond that, a test should build conditions for each column type in all three operand layouts and check both a matching row and a non-matching row. For long columns it should pin the boundaries: equal values must pass LESS_EQUAL and GREATER_EQUAL but fail LESS and GREATER. It should also check that ordered operators on string and double columns still raise the "unsupported relationship" exception, and that comparing against a null literal behaves the same as before.